Two faults in the standard application base need fixing. When a file is archived, the journal's "To:" line does not give the full folder the file went to, so the log cannot be used to find archived files. Also, after a form resets its controls, closing it saves the configuration twice instead of once. This is wasted work and may write the settings in a muddled order. After a control reset, closing should save exactly once, and the archive journal should name the full destination folder. Tests should cover both.

In the archiving routine the journal message is built from theFile, theFullDirectory and theTarget. The "From:" line gets the full directory, but the "To:" line gets theTarget and not theFullTarget, which is what the code has already worked out as the full destination. The fix is to pass theFullTarget. To pin this down, the archive test can drop a file dated an hour back into the work folder, build and dispose a plain STD_APP.StdApp, and check that the journal holds "To:   " followed by BasicApp.Globals.Directory plus "\Archive" and a CRLF. I use a plain StdApp because, as the test's own comment says, the RCS form clears it at start.

The double save comes from ResetControls. It clears Controls and then calls base.ResetControls, which probably runs InitializeComponent again. That builds B_SIZE, TW_SIZE and components anew and subscribes STD_APP_FormClosing and STD_APP_Form_Load a second time. On close the closing handler then runs twice, and so does the configuration save. I could guard the save with a flag, but that only hides the duplicate subscription and leaves the old controls hanging around. It is cleaner to dispose the old B_SIZE, TW_SIZE and components and to unsubscribe both handlers before the base call, so the rebuild starts from a clean state. Clearing Controls alone does not dispose those objects.

For the test, I extend the recording form in the tests to count ConfigSave calls by overriding it and calling through to the base. I also expose a public ResetControls_Now that calls ResetControls_StdApp. The test starts the form against a peer, resets its controls, closes it and asserts exactly one save. It is worth checking whether any other form that rebuilds its controls subscribes handlers the same way.